The play screen for story stages is full of bare numbers: item 10 for the auto-refresh item, 11 and 12 for bombs, 15 to 18 for gold drops, 1 to 9 for bonus letters, 2 for a random-table type, 0 for a score type. Its header also calls it the boss-stage screen. Nobody can read this logic or safely change the item tables without cross-checking ids by hand. Item ids, random-table types and score types should be referred to by name throughout, and the header should describe the screen correctly. Gameplay must not change.

`UIPlay` drives the monster fight on story stages. In several places it talks to `PlayerInfo`, `RandomInfo` and `PlayGame` with raw integers. The refresh item is read, used and displayed as `GetItemCount(10)` / `UseItem(10)`. The key draw after a weapon spawn is `RandomInfo.Rand(2)`. The fallback drop is `Random.Range(15, 18)`. Bombs are detected as `item_type == 11 || item_type == 12`. The non-manual-clear check is `iType != 0`. Bonus mode filters out `1 <= item_type && item_type < 10`. `OnAddRefreshItem` already uses `(int)e`, so the file is half typed and half magic numbers. The class summary also says "boss stages" and "item id 10", which is misleading for a screen that serves story stages.

The root problem is that these ids are defined implicitly by data tables and other classes, not by this file. `ItemEffectAni` currently works around this: `eItemBlock.BonusMax` doubles as the refresh item and `ItemMax` doubles as the 2-gold reward. I want each concept to have its own name: `eItemBlock.Refresh`, `Gold2`/`Gold10`, `SmallBomb`/`BigBomb`, and `B` as the first letter. Random tables and score kinds get enums too (`eRandType.Key`, `eScoreType.Normal`). Then this file, `PlayGame`, `ItemEffectAni` and `StageMath` all speak the same vocabulary.

I could add private constants in `UIPlay` instead, or just annotate the literals with comments. Local constants would still drift from the values `PlayGame` passes as `iType` and from what `ItemEffectAni` switches on. Comments would not be checked by the compiler. Shared enums cast to `int` at the call sites keep the existing `int`-based APIs of `PlayerInfo` and `RandomInfo` unchanged, so the work stays contained.

The main risk is silently changing numbers. Every enum member I reference has to keep the value the literal had. `Refresh` must be 10, `SmallBomb`/`BigBomb` 11 and 12, `Gold2` 15 and `Gold10` 17, `B` 1, `BonusMax` 10, `eRandType.Key` 2, and `eScoreType.Normal` 0. I need to check the enum definitions for these. `Random.Range` with ints excludes its upper bound. The old `(15, 18)` therefore becomes `(Gold2, Gold10 + 1)`, not `(Gold2, Gold10)`, or the 10-gold drop would disappear. The bonus filter must keep its half-open form so the refresh item is still allowed during bonus mode.

The callers have to move with this. `PlayGame.OnUpdateScore` must pass `eScoreType` values, so `Normal` still means a manual pair here. Its rand-type defaults (`Item1`, `Infinity_Item`) need the same treatment. `ItemEffectAni` should switch on `Refresh` and `Gold2` instead of `BonusMax` and `ItemMax`. The stale comments in `BossCharAni` that mention MOVE should also be updated. I should also search for any remaining literal 10 passed to `PlayerInfo` item calls elsewhere.

A test should pin the enum values listed above so a reorder breaks loudly. It should also cover the drop logic behaviour: with zero HP or an empty or refreshing stage, the fallback drop falls in 15..17 inclusive. A non-normal clear turns a bomb into gold. Bonus mode turns letters 1..9 into gold but leaves 10 and up alone. Finally, the refresh pause path should still consume exactly one refresh item and update the label.